Several loop variables and locals in the HiddenObject MonoBehaviour have names that are unclear or misleading. Examples are `irt`, `gj` and `stringko` for iteration variables, and `default_layer` for a value that actually holds the "ZoomTop" layer. Anyone reading the item-setup, stacking, list-parsing and layer-assignment code has to stop and work out what each name refers to. The `default_layer` name in particular suggests a default layer when it is really the top zoom layer. I want these names to describe what they hold. Runtime behaviour must stay exactly the same.

Right now the item-registration loop walks `new_objects.ho_group` with a variable called `irt`. It adds a BoxCollider when `current_record.items.Count == 1`, attaches an ItemHiddenObject, and splits the name on underscores to build the display key. For "INV" names it drops the last six characters. The stack-removal branch loops over `current_items[i].items[0].ho_group` as `gj` and adds colliders. The tab-separated list parser names each line `stringko`. In the Frame and skip_minigame blocks, a local called `default_layer` is assigned `LayerMask.NameToLayer("ZoomTop")`, which is the opposite of what the name says.

The problem is only readability. `irt`, `gj` and `stringko` don't say what they are. `default_layer` is worse, because a reader could easily think the frame or skip button is being reset to the default layer when it is being pushed to ZoomTop. The nearby `outside_layer` and `zoom_layer` names already show the convention I want to follow. I'm renaming to `obj`, `go`, `line` and `top_layer`. I'm not pulling the repeated `NameToLayer("ZoomTop")` lookups into one shared variable, even though `zoom_layer` right after suggests that would work. Doing so changes control flow slightly and is a separate cleanup, and I want this change to be a pure rename.

The edge cases are scoping and shadowing. The two `default_layer` declarations sit in separate blocks, and the two `top_layer` replacements stay in those same blocks, so they don't collide with each other or with `zoom_layer`. I need to confirm that `obj`, `go` and `line` don't shadow any field or outer local in their methods. I haven't checked that yet, and C# would reject a clash with a local in an enclosing scope. I also have to replace every use inside each loop body, including all the `irt.name` references in the "INV" branch and in any part of the loop further down that I haven't checked yet. Missing one would fail to compile, not fail silently.

No other files should need changes, since all of these are locals. There's no behaviour to pin down with a new test. The checks are a clean compile, and that item registration, collider assignment on stack removal, list parsing and the layer setup for Frame and skip_minigame still behave as before in play mode.